The menu-style form base class, like its full-size sibling, carries its own designer container field and its own Dispose override, duplicating cleanup that belongs in the shared form base. It should rely on the base class's cleanup so disposal logic lives in one place.

Right now SSFormBaseMenu declares a private IContainer named components, initialised to null, and overrides Dispose(bool) to dispose it when disposing and then call base.Dispose. The constructor only calls InitializeComponent. Unless InitializeComponent assigns that private field, the override does nothing beyond calling the base. This is boilerplate copied into each derived form, and SSFormBaseFullSize has the same copy. I would rather delete both than keep the copies in step or move them elsewhere.

Before deleting, I need to check what InitializeComponent does in this class. If it creates a container or adds components to this.components, that name would then have to resolve to a protected member of SSFormBase. SSFormBase would also have to dispose it, or those components would leak. If the method never touches components, removing the field and override changes nothing. After the change the class has to compile with no components member of its own. A test should pin down that creating and disposing an SSFormBaseMenu still runs the base cleanup and throws nothing.